The handler that adds a Clio field mapping builds an empty OuputObjectList that is thrown away as soon as the real entry is created. The two custom-field mapping helpers also store their result in a local only to return it. This makes the mapping code noisier than it needs to be. Please tidy it up without changing which entries are produced or how the JSON looks.

In the mapping handler, `obj` starts as `new OuputObjectList()`, and the branches that follow probably replace it with the result of a helper such as `TargetfieldCustomFieldMapping` or `TargetfieldCustomFieldColumnMapping`. The first object is never used, so the allocation is pointless and suggests that a default entry matters when it does not. I will declare `obj` without an initializer. I will let C#'s definite-assignment check confirm that every path assigns it before it is read. If the compiler complains, some path was silently relying on the empty object, and I need to look at that path instead of adding the initializer back.

The two helpers each build an object into a local named `obj` and return it on the next line. Returning the object initializer directly is clearer and keeps the explanatory comments next to the expression. The values stay the same. The attribute entry gets `from = null`, the trimmed `defaultValue` text, and `fieldvalue` and `paramvalue`. The column entry gets the `.value` path and the trimmed `sourceTextbox` text, with no field or param set, so the duplicate check still skips it. A test should show that adding a custom field still yields the two entries sharing one index, with identical `to`, `from` and `default_value` strings in the refreshed JSON.